On the AVR8 offline programming page, pressing "erase image", "offline read image" or "offline write image" while a programming job is still running starts another job on top of it. These buttons should do nothing until the current job has finished, so that operations on the device don't collide.

The three click handlers, buttonEraseTheImage_Click, buttonOfflineReadImage_Click and buttonOfflineWriteImage_Click, go straight into their work. The erase and read handlers build an ImageHead from the combo text, and the write handler calls writeOfflineImage. None of them checks whether commonThread is still running from an earlier action. Work on the device probably runs on that thread, so a second click starts a competing operation. I will make each handler return at once when this.commonThread.IsAlive is true. I prefer this to disabling the buttons because it needs no state changes when the thread ends. It assumes commonThread is never null at click time, and I still need to check that it is set up in the constructor.

The guard must come first in each handler, before the Convert.ToUInt32 parsing. The existing comment notes that non-numeric combo text throws there, outside any try. That problem stays as it is. A click that arrives just as the thread finishes may still race, but that window is small. For a test, I would start a long-running job and click each of the three buttons. None of them should start a new operation or change the ImageHead state. Once the thread has ended, each button should work normally again.